In the test PickDate_ShowsAdviceAndColoursTheMonth, the list read back from the form is held in a local named `ar`. That name says nothing about what the list holds, so the assertions are hard to read. The local should be named after the form field it mirrors, and the test's behaviour should stay exactly the same.

The test sets monthCalendar1 to 10 March 2025. It then pulls the form's private month_days field through the Get helper into a local called `ar`. Among others, it asserts three things: the list holds 31 entries, entry 9 carries the Advice string, and entry 0's colour matches the back colour of the first-row, sixth-column cell. A reader meeting `ar[9]` or `ar[0]` has to look back at the Get call to learn that these are days of the month.

I will rename the local to month_days so it matches the field name passed to Get, and keep the casts to day_day, the indices and the expected values unchanged. A new local name cannot clash with the field, because the field is reached by reflection through the string passed to Get and not through an identifier in scope. The renamed local is used only inside this method. Nothing else in the test changes. The existing assertions still pin down the count, the advice for the 10th, and the colouring of the 1st, which lands on Saturday.